The controllers are hard to read because local variables have names that say nothing or mislead. In this controller, a PatientVisitResidence is held in a variable called patientVisit, even though a static-looking PatientVisit is also referenced nearby. Elsewhere the same kind of entity is held in a one-letter p. Redundant parentheses and a stray double semicolon add further noise. Maintainers want names that say what each variable holds and tidier expressions. Behaviour, routes, responses and messages must stay exactly as they are, so reviewers can trust the cleanup is purely cosmetic.

The method that assigns an ER patient visit to a bed builds a new PatientVisitResidence and stores it in a local named patientVisit. In the same method, a condition compares PatientVisit.HospitalID against hospitalIdForUser. So two names that differ only in the case of the first letter sit a few lines apart and refer to different things. That is the main readability hazard. Someone scanning the notification calls, such as AssignERPatientVisitToICUFireNotification(patientVisit.PatientVisitID, patientVisit.ID), could easily think they are looking at a visit rather than a residence record. I'll rename the local to patientVisitResidence everywhere it is used. That covers the confirmation flags, the Add call, both notification branches and both PostDoctorActivity payloads. I'll leave the PatientVisit reference in the condition alone, because changing what it resolves to is outside a naming cleanup.

PatientVisitChangeVentilator has the same issue. It loads the current non-deleted residence for the visit into patientVisit, soft-deletes it, then copies its bed, visit ID and confirmation and cancel state into newRes. Calling the loaded record oldResidence makes the old/new pairing obvious next to newRes, and documents that the first one is being retired. I considered renaming newRes too, but it already reads clearly against oldResidence, so I'll keep it.

The accept, cancel and reject transferring-patient actions each Find a PatientVisitResidence by data.ID into p. Each sets one flag group: IsConfirmed, IsCanceled or IsDeleted, with the matching date and user ID. Each then logs activity with p.PatientVisitID and p.ID. I'll use residence in all three. They are separate methods, so the same name doesn't collide, and using one name keeps them recognisably parallel. I won't merge them into a helper, even though they are nearly identical. That would be a structural change with its own review burden, and this pass is meant to be rename-only.

The smaller cleanups are purely syntactic. The double parentheses around PatientVisit.HospitalID == hospitalIdForUser appear twice and can go. So can the redundant semicolon after return Ok("برجاء إختيار السرير") and the parentheses in return (Ok(uri)). None of these change evaluation order or types. The Arabic message text must stay byte-for-byte identical, since clients may display or compare it.

Similar renames are going into sibling controllers as part of the same sweep. Examples are the dashboard statistics locals, the medical-record toReturn variables, and the room and equipment query locals. There the same constraint holds: anonymous object property names like TotalMdico and UgorPatients are part of the JSON contract and stay put. Only the local variable names change. In this file, every renamed identifier is a method-local variable, so nothing outside the method can depend on it. The compiler will catch any use I miss.

For verification, the behaviour to pin down is unchanged output. Assigning a bed for a visit in the user's own hospital should still produce a confirmed residence with ConfirmationUserId set, and fire the assign notification and activity type. Another hospital should still give an unconfirmed residence and the request path. Changing the ventilator should still soft-delete the old residence and carry its bed and confirmation fields into the new one. Accept, cancel and reject should still set their respective flags and log the right ActivityTypeEnum values. A HospitalBedID of 0 should still return the same message.